Nearly every constructor, method and property accessor in the BaseData data-access class is marked to forbid JIT inlining. Even one-line members such as the Connect getter, BeginTran, CommitTran and RollbackTran carry the mark. Nothing in the class needs it. It stops the runtime from optimising the cheapest calls, and it adds clutter above almost every member, which makes the class harder to read and review. I want the class free of these markings. Every public and protected member should keep its signature and its behaviour exactly as it is today.

Right now BaseData puts [MethodImpl(MethodImplOptions.NoInlining)] on almost every member. That covers the three constructors, the Connect getter and setter, and every ExecuteTable, ExecuteDataset, ExecuteScalar, ExecuteReader and ExecuteNonQuery overload. It also covers CreateDataAdapter, UpdateDataSet, RepaireDataAdapterTransaction, the UpdateDataTable variants, the transaction wrappers, and the getters of ServerTime, LocalTime, ServerTimeFunctionName, GetWithNoLockInSqlString and GetWithRowLockInSqlString. ExistTable, ExistCol, GetDateFilterInSql, GetBooleanValueInSql and all four InsertLog overloads carry it too. The attribute is the only reason the file imports System.Runtime.CompilerServices. Nothing in the method bodies depends on it. They branch on _conn.DBProvider and hand off to a provider helper, or they forward straight to _conn.

The attribute is not needed because none of these members does anything that depends on its own stack frame. The bodies never inspect the caller and never walk the stack. The cost is real for the tiny members: the Connect getter just returns _conn, and BeginTran and CommitTran are one-line forwards, so forcing each into a real call gains nothing. The larger Execute methods would probably never be inlined anyway, so removing the attribute there mostly removes noise. Either way, the markings read as though they carry meaning they do not have.

I am taking the attribute off every member uniformly rather than keeping it on some. Keeping it on a chosen subset would need a reason for each member, and none of the bodies shows one. I am also not swapping in AggressiveInlining on the small accessors. That would just replace one unexplained hint with another, and the JIT already handles trivial getters well. The cleanest result is to leave inlining decisions to the runtime.

Once the last attribute is gone, the using System.Runtime.CompilerServices directive has no other user in the file that I know of. I will drop it, and the compiler will tell me if anything else still needs the namespace. The comments above the members stay as they are, since they describe behaviour rather than the attribute. The odd spelling of RepaireDataAdapterTransaction and UpdateDataTableNoDataAdpater is part of the public and protected surface, so I am leaving those names alone.

One possible effect still needs a look outside this file. Code elsewhere in the project might read stack traces or use calling-assembly lookups and expect a BaseData frame to be present. After inlining, a trivial getter like Connect could vanish from a captured stack. I do not expect anything to rely on that, but I will search for StackTrace, StackFrame and GetCallingAssembly before finishing. CommitTran and RollbackTran are virtual, so subclasses that override them are unaffected, and the JIT will not inline virtual calls unless it can devirtualize them.

Tests should confirm that behaviour is unchanged, not probe optimisation. The existing paths should still run as before. Setting Connect to a connection with the same Handle should still do nothing. Transactions started with BeginTran should still be joined by the Execute methods until CommitTran or RollbackTran. The typed-array cast rules on the parameter overloads should still throw InvalidCastException in the same cases. A small reflection check is also worth adding: walk BaseData's declared methods and constructors, and assert that none reports MethodImplAttributes.NoInlining. That keeps the markings from quietly coming back.